Under Mono, the purchase return entry screen gets several things wrong. When I pick a batch for a line, its batch id, MRP and rate can land on the wrong line. The totals do not update while lines are typed. The grid does not always offer an empty line at the bottom for the next entry, either when the form loads or after it is cleared. The batch, prices and totals need to follow the line actually being edited. A fresh line should always be ready for entry, and that empty line must never be saved as part of the voucher.

Today the item grid on the purchase return form leans on Windows DataGridView behaviour. Leaving the Qty cell in DgvItem_CellEndEdit opens the batch picker by calling Showstock. Showstock loads batches for the current row's product code and the trimmed supplier code. When Enter is pressed in DgStock_KeyDown, the code checks the batch quantity against TRD_QTY of the current row. It then writes TRD_STID, TRD_MRP and TRD_PRT into the row at CurrentRow.Index - 1 and sends {up}. So the code assumes that, by the time the user chooses a batch, the caret has already moved one line down. Totals come from Calc_Total, which the comments tie to the grid's own row events. On save, the grid's DataTable itself is cast and serialized.

Under Mono those assumptions do not hold. The current row does not reliably advance to the next line, so "the row above" can be a different line or index -1. The quantity check also reads from whatever row is current rather than the one whose stock is shown. RowValidating does not fire when a line is typed, so totals go stale. The grid does not keep a blank new line at the end after the DataSource is bound.

Rather than guessing the row from the caret, I'll record it when the stock is shown: DgStock.Tag holds DgvItem.CurrentRow.Index, taken in Showstock before the lookup. DgStock_KeyDown then uses that index for both the quantity check and the three writes. It also calls Calc_Total once the batch prices are in. I could try to force the caret position instead, but that fights the platform. The Tag records exactly the row the user asked about. The trailing SendKeys {up} stays, though it now only moves focus and no longer decides which row gets the values. Tag is an Object, so indexing Rows with it depends on late binding under the project's settings, which I should confirm.

For totals, calling Calc_Total at the top of DgvItem_CellEndEdit makes every edit refresh them without depending on RowValidating. The handler runs under On Error Resume Next, so a failure inside Calc_Total will not stop the Qty branch from opening the picker. For the empty entry line, I'll call KeepNewLine(DgvItem) right after each place the DataSource is set to SpDt: the initial binding and the clear routine. I still need to check that helper and BlankLine in the shared code and confirm what each one treats as a blank line.

Keeping a blank line in the bound table means save must not serialize it. So I'll copy the table, drop rows that BlankLine flags, and write the copy as M_SpRDt. Copying leaves the grid's own table and its trailing line untouched. I'll iterate over Select() rather than Rows, because removing rows while walking the live collection would skip or throw. TableName is still set before WriteXml.

Edge cases: the stored index goes stale if rows are deleted or re-sorted while the picker is open. Showstock resets the Tag on every call, so each opening starts fresh. A row that happens to look blank by BlankLine's rules will be dropped from the saved detail, which is why its definition needs a look. Tests should pin down these points. With several lines, choosing a batch for line N writes to line N and not N-1. A batch holding less than that line's quantity shows NO STOCK. Totals change right after a quantity edit and after a batch is picked. After load and after clearing, one empty line is present. The saved detail XML contains no blank rows, while the grid still shows one.